The test scene doesn't match what a player sees. The soldier-death screen has no "Carry on" button, and the load screen isn't part of the room. Tests that press only on-screen buttons, as a player would, can't reach or dismiss these screens. The scene should provide them.

The scene builder creates the SoldierDeath object with its SoldierDeathScreen component, a hidden "{0} did not make it." text label, and nothing to click. LoadScreen is made with a null parent, so it stands apart from `room`, unlike whatever else hangs off it. The play tests are moving away from sending messages to internal objects like EventPanel. Instead they send to the button a player would click, named by its label, and they expect a "nothing on screen called …" message when that button is absent. Under that style, a death screen with no button can't be dismissed at all. I'll parent LoadScreen under `room` so it probably shows and hides with the room like the rest of the UI. That still needs a look against how `room` is toggled.

The death screen gets a child button labelled "Carry on", created inactive, just as its Text label starts hidden. It should show up only when SoldierDeathScreen activates it. If it were visible from the start, a test could press it with nobody dead. SoldierDeathScreen probably needs to find and enable it. A test should pin down that the button is unreachable before a death and reachable after one.